Several public command properties on the CustomCommands class have misspelled or misleading names: MoveRigthCommand, ReverceCommand, SpectumCommand, SpecturmRefinementCommand, and ParseWaveCommand. ParseWaveCommand actually pastes a copied waveform, and its comment calls it a wave-decomposition command. These names make the command set hard to search and easy to mistype in XAML bindings and code-behind. Rename them to MoveRightCommand, ReverseCommand, SpectrumCommand, SpectrumRefinementCommand, and PasteWaveCommand, and make the documentation comment match the paste behaviour. Every place that references the old names has to keep working afterward.

The class holds a set of static RoutedUICommand fields, each exposed through a read-only static property. A few of them carry typos in both the backing field and the public property: _moveRigthCommand and MoveRigthCommand, _reverceCommand and ReverceCommand, _spectumCommand and SpectumCommand, and _specturmrefinementCommand and SpecturmRefinementCommand. The wave pair is a different case. _parsewaveCommand and ParseWaveCommand sit right after the copy-wave command, and the intent is clearly "paste", but the summary comment reads 波分解命令, which means wave decomposition. Anyone reading that comment is misled about what the command does.

I rename each field and property together so they stay consistent: _pastewaveCommand and PasteWaveCommand, _moveRightCommand and MoveRightCommand, _reverseCommand and ReverseCommand, _spectrumCommand and SpectrumCommand, and _spectrumrefinementCommand and SpectrumRefinementCommand. I also change the paste command's summary to 粘贴波形命令. The other comments (右移命令, 翻转命令, 频谱窗口, 频域细分) are already accurate, so they stay.

I deliberately leave the string arguments passed to the RoutedUICommand constructors alone. Those are "ParseWave", "Reverce", "Spectum" and "SpecturmRefinement". They are the command's Text and Name, and they may be shown in menus or matched by name somewhere, which still needs a look. Changing them is a separate, behaviour-visible decision. This change stays a pure identifier rename with no runtime difference in how the commands are built.

The main risk is outside this file. Every reference to the old property names breaks: x:Static bindings in XAML, CommandBindings in window code-behind, and InputGestures registered elsewhere. XAML references through x:Static fail at compile or markup-load time. References in strings or resource lookups would fail silently. I need to search the whole solution for MoveRigthCommand, ReverceCommand, SpectumCommand, SpecturmRefinementCommand and ParseWaveCommand, and update each one, including handler method names if I want them consistent. That last part is optional and is not forced by this rename.

To verify, a build confirms that no stale C# references remain. A test, or at least a manual check, should show that each renamed property returns a non-null command. It should also check that MoveRightCommand, ReverseCommand, SpectrumCommand, SpectrumRefinementCommand and PasteWaveCommand still execute their bound handlers in the main window. Checking that each command's Name is unchanged would guard against accidental edits to the constructor strings.